The backtest results screen and its charts convert values by hand. The summary figures, the daily returns and P&L, the trade amounts and prices, and the position cost basis all pass through casts to decimal, int or long wherever they are formatted or multiplied. The data models do not hold these values in the types the screen actually uses. Each cast is one more place where precision can drift or an odd value can fail at display time, and every new use has to repeat the conversion. The models should carry money, returns and counts in their proper numeric types, so the view code can use them directly.

Right now the results code casts almost every numeric field from the backtest models before using it. The summary table wraps algorithm_period_return, annualized_return, benchmark_period_return, alpha, beta, sharpe, sortino and max_drawdown in a decimal cast before ToString("F4"). It casts number_of_transactions to int. The chart payload casts the daily algorithm_period_return, benchmark_period_return, pnl, pnl_up and pnl_down to decimal before multiplying by 100M or formatting. The buy and sell volume sums are cast to long. The trade lists compute TotalPrice by casting both business_price and business_amount to decimal. The holdings section casts cost_basis and hold_amount to decimal so they can be combined with last_price, which is already decimal and gets no cast.

These casts exist because the model fields are probably declared as double, or some other floating or mismatched type, while everything downstream works in decimal and whole numbers. That mismatch is the real problem. A double-to-decimal cast carries binary rounding into values that are then shown to four decimals. It also throws if the double is NaN or infinity, which a ratio like sharpe or sortino could plausibly be. The conversion also has to be remembered at every call site.

I am fixing this at the type level, in the models, rather than tidying the casts or adding a conversion helper. Returns, P&L, prices, cost basis and ratios become decimal. number_of_transactions, business_amount and hold_amount become integer types. Once that is done, every cast here is redundant and the expressions read as plain arithmetic. For example, last_price times hold_amount and last_price minus cost_basis then work without help. A shared helper would only hide the mismatch, and tolerating NaN at display time would just move the failure somewhere else.

The model declarations themselves change in other files, and I still need to look at how the JSON is deserialized into them. If the backend ever sends NaN, Infinity or very large numbers for these fields, deserializing into decimal fails where double did not. That failure now happens at parse time instead of at the cast. I need to confirm whether that can occur and how parse errors surface. I also have to check which integer type business_amount ends up as. If it is int, the Sum for "transactions" and "transactions2" returns int instead of the long the old cast produced, so a very large daily volume could overflow. Choosing long for amounts avoids that. Any other code that reads these fields, such as commission formatting or other views, probably needs the same look so it does not keep casting or break on the new types.

Output has to stay the same. The summary table still holds the same twelve labels in the order ResetResult creates them. The returns are still multiplied by 100 and formatted F4. The "portfolio_value" series still carries the excess return in percent. The transaction count still renders as a whole number. Amount still uses a plain ToString, while Price and TotalPrice use F4. The cash row after the positions is not touched by this work.

Tests should pin down the formatted output for known inputs. A return of 0.0523 should give "5.2300". Algorithm 0.12 against benchmark 0.05 should give "7.0000". Last price 12, cost basis 10 and 100 shares should give a market value of "1200.0000" and accumulated earning "200.0000". A row with no trades should give 0 for both volume series. The transaction count should print without decimals. I would also add a deserialization test for a sample backtest payload, including a boundary value for the ratios, so the new model types are checked against real input.